When the external flashing tool (esptool) produces a lot of console output, it stalls and our wait for it hits the timeout, so the tool is killed and the operation fails. The tool should run to completion regardless of how much it prints, and its stdout and stderr should still be logged and checked afterwards.

Right now the method starts the process, calls WaitForExit with the timeout, and only after exit (plus a 500 ms sleep) reads StandardOutput and StandardError line by line until EndOfStream. The existing comment already admits the flaw: since nobody reads the redirected pipes while the tool runs, output beyond the pipe buffer makes the tool block on write. It never exits, WaitForExit returns false, and we kill it. I'll start ReadToEndAsync on both streams right after Start, so both pipes drain concurrently. Reading only stdout asynchronously would just move the deadlock to stderr, and synchronous ReadToEnd on one stream before the other has the same problem, so both have to be async.

After exit I take each task's Result and walk it with a StringReader, keeping the per-line handling: the download-mode check on stdout lines and Logger.LogMessage for stderr. The exit-code handling after that is unchanged. I'm keeping the sleep and the kill-on-timeout path as they are. A test should run a child that writes well over a typical pipe buffer to both streams and confirm it finishes within the timeout with every line logged.